Secondary windows opened from the C-Bus devices view no longer build or route after the move to the newer ReactiveUI interaction API and the renaming of the SecondaryWindow values. The devices view's handler must accept the interaction context the library now hands it and match the renamed window types. The unravel-results and dimming-mode-conflict windows should keep opening as before: modeless and modal respectively.

HandleDisplaySecondaryWindow in CBusDevicesControl takes a concrete InteractionContext<SecondaryWindowArgs, object>. It checks interaction.Input.WindowType against SecondaryWindow.UnravelResults, which opens modeless and leaves the output null. It also checks SecondaryWindow.ConflictChannelDimmingMode, which opens modal and uses the dialog result as the output when the single parameter is a DimmingModeConflictViewModel. The newer ReactiveUI handler registration works with IInteractionContext. The SecondaryWindow members are also being renamed across the views, for example UnravelResult and DimmerModeConflict. So this file stops compiling on both counts.

I am changing only the parameter type and the two enum references. The branch logic, parameter-length checks and output semantics stay as they are. I could keep the old enum names as obsolete aliases, but that would leave two spellings of each window type. Every other view handler is moving to the new names in the same pass, so one consistent set is better. I am also bringing in Splat. It is probably needed for something in this file after the upgrade, and I should confirm what uses it rather than assume. A test should pin down three things. UnravelResult with one parameter opens modeless and outputs null. DimmerModeConflict with a non-DimmingModeConflictViewModel parameter sets no output. An unrelated window type still leaves the output unset, so other registered handlers get their turn.